The cartogram settings form exposes its callbacks and value getters under generic names: newItemProvider, valuesProvider, firstCountProvider, FirstSourceName, ThirdNumericValue, CheckedFlagIndex, PercentValue and so on. Nothing in those names says which surface, coordinate, step or option each one means. The command that builds a MapRegion from the form is therefore hard to read and easy to wire wrong, for example by assigning CellWidth from the wrong numeric getter. The form's public members should carry names that say what they represent in the domain. Every caller, including the tests, should keep working with the same behaviour.

Right now the command wires nine delegates on CartogramSettingsForm. One picks a surface name through TinSurfaceHelper. Two pick a base point and an angle. Three call PickCurves to collect outer contours, exclusion polygons and feature lines. The last three clear those lists and return 0. After the dialog returns OK, the command fills a MapRegion from getters. Several of those getters are mapped by position in a way that is not obvious: CellWidth comes from FirstNumericValue, while OriginX comes from ThirdNumericValue. RoundDigits comes from CheckedFlagIndex, MergeThreshold from PercentValue, and Name from FirstRangeText. The only way to check that wiring is to open the form and match text boxes to their getters.

The fix is a pure rename on the form's public surface. Each member takes the name of what the command actually uses it for. The delegates become surfacePicker, basePointPicker and anglePicker, then outerContourPicker, exclusionPicker and featureLinePicker, then outerContourClearer, exclusionClearer and featureLineClearer. The getters become FactSurfaceName, ProjectSurfaceName, OriginX, OriginY, StepX, StepY, RotationDegrees, SelectedMethod, RoundDigits, MergeThreshold, CartogramName and SoilName. I keep every getter body as it is, including the parse defaults (20.0 for the steps, 0.0 for origin and rotation, 25.0 for the percentage). I also keep the division by 100 and the return of 2 when the flag is checked. Renaming the internal controls such as firstNumberBox could also help, but it touches designer code and carries more risk than this needs. The public names are what callers depend on, so I limit the change to those.

Some member names now match MapRegion property names, such as OriginX, RoundDigits and MergeThreshold. That is fine, because they live on different types. I still convert RotationDegrees to radians in the command, and the "Degrees" suffix makes that conversion read correctly. Inside the form, the handlers that invoke the delegates have to use the new names. PickNewItem, for example, checks surfacePicker for null before calling it, and the other handlers need the same update. Any other caller of these members also needs a look. The command tests reach into the form and call firstCountProvider directly, so they must switch to outerContourPicker.

Because the change is behaviour-preserving, the existing command tests are the main guard. The CARTOGRAM test that invokes outerContourPicker should still pick the contour and produce the same output. A useful extra check is that each MapRegion field receives the value from the intended box: origin from the third and fourth boxes, and cell size from the first and second. That check would catch a mix-up made during the rename.